Several Unity controllers use vague temporary names such as `aux`, `background_aux` and `heart_aux`. These hide what the values hold and make the setup code hard to follow. They should be renamed to say what they are, and the behaviour must stay exactly the same.

In CutsceneController's setup, `aux` copies the colour of the `second` image and sets its alpha to zero. It is then assigned to `second`, `third` and `final`, so only the first picture stays visible at the start. The comments already explain this, but the name `aux` tells the reader nothing. I'll rename it `hiddenColor`, since it is exactly the transparent tint used to hide the later pictures. The same cleanup applies in PlayerController, where `background_aux` and `heart_aux` hold the GameObjects found by name. Those become `backgroundObject` and `heartObject`.

This is a pure rename of local variables. `Color` is a struct, so assigning the same value to three images is just as correct under the new name, and the null checks and `OpenAnimation()` call stay unchanged. There is no logic to test. A quick run of the cutscene to confirm the later pictures still start hidden, plus compiling without errors, is enough.